The enemy code no longer agrees with the rest of the project. Its screen checks use a screen enum and value that don't match the screen types the physics screens now carry, and its collision setup uses a friendly type name that no longer matches the player type. Random and boss bonus stats should apply only in adventure play, never in challenge arenas. The new challenge arena also needs three things from enemies: a way to pick champions among living normal foes, a way to tell which enemies are idle, and a per-champion modifier count. Separately, enemy kills should count toward the Soul Absorption trait.

Right now ApplyRegularBonusStats and ApplyBossBonusStats return early unless screen_source.screen_type equals ScreenTypes.Pvp. The rest of the project has settled on PhysicsGameScreen.PhysicsScreenType: the challenge screen now sets its type to Challenge, and the boss Destroy methods compare against Adventure. So the Pvp comparison does not fit. The intent in the comments is that only the main run gets the random and boss bonuses. I'll compare against PhysicsScreenType.Adventure and adjust those comments to match. That way a challenge arena spawns enemies at their base stats. I'm not adding a separate "is challenge" check, because every non-adventure screen should skip the bonuses. The same cleanup applies to the collision setup. The branch that gives Cat2 checks UpdatableType.Friendly, but the targeting code elsewhere now uses UpdatableType.Player, so that branch becomes Player.

The arena needs a few things it can read or set on an enemy. It has to choose champions. A valid candidate is not a boss, not already a champion and not dead, and IsValidChampion wraps that test so the arena doesn't repeat the three flags. The arena ranks champions 1 to 5 by their place in its queue, so a public num_mods_override defaults to -1 for "unset". Whatever reads that override for the modifier count in ApplyChampionStats still needs a look. IsNotAttacking reports an enemy as idle when it has no behavior manager or no behaviors. Otherwise it asks whether the current behavior can neither move nor shoot. Checking for a null bm and a zero count first keeps GetCurrentBehavior from being called on an empty list. casting_attention_duration is a protected field for enemies with a longer cast pose, and subclasses set it.

For Soul Absorption, the kill hook runs where XP is awarded. It counts only when awarded_xp is still false, soul_absorption_enabled is true, the dying object is an Enemy and MyPlayer() is not null. It then finds the player's Trait_Soul_Absorption and calls IncrementEnemiesKilled. The per-enemy flag lets spawned or summoned foes opt out. I need to check whether the XP block just above flips awarded_xp to true before this check runs. If it does, no kill would ever count, and the check has to read the flag's value from before the XP award.

Tests should cover several cases. Bonus stats should change an enemy on an Adventure screen and leave it unchanged on a Challenge screen. IsValidChampion should return false for bosses, existing champions and dead enemies. IsNotAttacking should return true when bm is null or empty. A kill should increment the trait once, and should not increment it when the enemy's soul_absorption_enabled flag is off or the player lacks the trait.